The zone state enums are referred to by several different member names for the same state across the ITV2 server component and shared objects. The bypass status alone appears as UNKNOWN/BYPASS/UNBYPASS in one handler, ZoneBypassed/ZoneUnBypassed in another, and Unbypassed or UnBypassed elsewhere. Alarm, fault, open/close and tamper states have the same problem. Now that the enum definitions are being settled on one naming scheme, every user of them, including this zone bypass handler, has to use that scheme and still build. Behaviour must not change: persisted values, journaling decisions and the default Unknown state stay as they are.

This handler walks the zones reported in a bypass message and reads each zone's Itv2ZoneBypassUnbypassedEnum value from dicZonesBypass. It starts bypassStatus at ZoneBypassStatusEnum.UNKNOWN. If the value is Enum_Bypassed, it sets bypassStatus to BYPASS, and it journals through JournalZoneBypassStatusActivity only when the stored itv2Zone.BypassStatus is not already BYPASS. The unbypassed branch does the same with Enum_Unbypassed and UNBYPASS. Any other value leaves the status unknown and is not journaled. That logic is correct. The problem is only the names. The enums are moving to one vocabulary: Unknown, Bypassed and NotBypassed for bypass status, and Bypassed and Unbypassed for the ITV2 wire enum. The shouting-case and Enum_-prefixed members will no longer exist, so this file stops compiling.

I could keep the old names as extra enum members that share the same values, so that no caller has to change. I don't want that. It keeps the confusion that caused this work, and duplicate-valued members make ToString return whichever member the runtime picks. Itv2ResetZoneManualAction relies on ToString: it does Enum.Parse on ToString() and then converts the result to an integer. So I will rename every reference to the canonical member and leave no aliases. In this file that means the initial Unknown, both branch comparisons against the wire enum, the assignments to bypassStatus, the not-equal checks against itv2Zone.BypassStatus, and the two journal calls.

The rename itself is mechanical. The one thing to watch is the underlying integer values. Zones are persisted with a BypassStatus, and the reset action stores the enum's integer. If the consolidated enum renumbers any member, existing rows and stored reset values would be read differently, and the not-equal check here would journal or skip the wrong cases. I still need to check that the numeric values are unchanged. The other handlers and the persistence layer also need the same renames. That covers the zone creation defaults and the alarm-restore, open/close and tamper usages. The project should build cleanly once every reference is updated.

A test should pin down the behaviour across the rename. A Bypassed wire value on a zone stored as NotBypassed journals once with Bypassed. A Bypassed value on a zone already Bypassed does not journal. Unbypassed gives NotBypassed in both of those same cases. Any other wire value leaves the status Unknown and does not journal. A small check that each renamed member keeps its previous integer value would guard the persisted data.